The neighbor meeting page uses cryptic short names. The array holding the per-topic choice buttons is called `_b`, and the loop copies captured by the click handler are called `tt` and `cc`. Anyone reading or changing how topics are resolved or hidden has to work out what these mean. I want them renamed to say what they hold, with no change in behavior: three topics, three choices each, handlers resolving the same topic and choice, and settled topics still hiding their buttons. Similar terse names on other pages are being cleaned up as well.

NeighborPage builds three cards, one for each of the first three entries of GameCore.NeighborTopics. For each topic it builds three buttons whose click handler calls Core.ResolveNeighborTopic with the topic index, the choice index and the button. Those buttons are kept in a jagged array named `_b`. Refresh then goes over `_b[t][k]` and sets Visible to false once a topic is done. Inside the build loop, `tt` and `cc` are per-iteration copies of `t` and `k`, so each lambda captures its own value and not the loop variable.

I'll rename the array to `_choiceBtns` and the copies to `topic` and `choice`. These copies must stay. Dropping them for `t` and `k` would look like a simplification, but with `for` loops in C# every handler would then see the final loop values. I'll keep the existing comment that explains why the copies exist. The local `b` in the inner loop stays as it is, because the lambda captures it and reads it after assignment, and its scope is short enough to be clear.

`_b` is private, so outside this class only code in other parts of the class could use it. Probably none does, but I'll search the file to be sure before renaming. There is no logic to test. A quick check should confirm that clicking each choice on each topic still resolves that exact topic and choice. It should also confirm that a settled topic's three buttons disappear after Refresh. A build is enough to catch any missed reference.